Every method, constructor and property accessor in the runtime loading code (XLoadingRequest and its subclasses, the auto-dispose component, XResourceManager) carries a forced no-inlining attribute. That adds noise and stops the JIT from inlining trivial getters and small methods. The code should read plainly and behave exactly as it does now.

Right now XLoadingRequest's constructor, LoadingAsync and Dispose are each tagged with MethodImpl(NoInlining), and the file imports System.Runtime.CompilerServices only for that. The same pattern runs through the prefab, text and scene request subclasses, the auto-dispose component's AssetName getter, Initialize and OnDestroy, and across XResourceManager, including one-line accessors such as Instance, IsLoading, DisposeWaitTime and AutoUnloadAssets. Nothing in these bodies seems to depend on having its own stack frame, so the attribute only blocks optimisation of trivial members. I'll still check that nothing in the project inspects call stacks. That would probably be some kind of logging by caller.

I'll strip the attribute and the now-unused using from each of these files together, so no file is left half-annotated and no stray import stays behind. I'll leave bodies, signatures and virtual/override relationships alone. A test should confirm that a base request still yields once and completes, that Dispose still clears the name, and that the subclasses' callbacks fire as before.